When the service isn't installed, the tray menu's service item reads "Install service", but clicking it tries to stop the service instead of installing it. It should install and start the service, the same as the status strip item does. Separately, log zipping should collect logs from c:\TorbetorLogs\XTGateway\ and not the old c:\evslogs path.

Right now m_menuService_Click checks only for the exact text "Start service" and calls ServiceStart. Any other text goes to ServiceStop. OnServiceStatusChange sets m_menuService and the status strip's install item to "Install service" together when the service is missing. So when nothing is installed, the tray item offers an install but ends up calling stop. Rather than write a second install path, I'll add a branch for "Install service" that calls installServiceToolStripMenuItem_Click with the same sender and args. That way the tray and the status strip share one install-and-start routine. The texts have to stay exactly the strings OnServiceStatusChange sets, or the branch will never match.

The zip routine's log folder also needs to move to c:\TorbetorLogs\XTGateway\. Path.Combine handles the trailing backslash. A test should check that clicking the tray item while it reads "Install service" leaves the service running. It should also check the item texts and colors for each service state.